Several client UI windows each carry their own private copy of the same "pin this rect to the top of its parent, at a given offset and height, stretched across the width" helper. The hangar window's copy takes an inset, while others hard-code a 16-unit side margin or differ in other small ways. The duplicates drift and make layout tweaks tedious. Consolidate this into the shared UI helper, so every window lays out its top-anchored rows the same way. No window should move visually.

In the hangar service, a private static PlaceTop(rt, top, height, inset) sets anchorMin to (0,1) and anchorMax to (1,1). It sets the pivot to (0.5,1), anchoredPosition to (0, -top), and sizeDelta to (-2·inset, height). So the rect spans the parent's width, sits `top` units below the parent's top edge, and is `inset` in from each side. It is used for the editor size label, each row of an editor group, the sub-tab bar, the add-ship name input and status label, and the recycle confirmation text. Other windows have near-identical copies. The city builder has a Place(rt, top, height) with a fixed -32 width delta. The bug-report-style window has a PlaceTop(rect, top, height) with the same -32. The module/storage panel has its own PlaceTop(rect, top, height) whose margin I need to read before I replace it.

The need is plain duplication. Each copy repeats the same five assignments. The only real difference is the side margin, and in the two-argument versions it is baked in. Any fix or convention change would have to be made several times.

The hangar signature is already the most general one, so I lift it unchanged into ServiceUIHelper as a public static PlaceTop(RectTransform, float top, float height, float inset), with a doc comment describing the stretch. Then I point every hangar call at ServiceUIHelper.PlaceTop with the same arguments and delete the private copy. I considered keeping the two-argument form with a default margin, but that hides the one value that actually differs between call sites. An explicit inset keeps every call self-describing. Putting the helper in ServiceUIHelper also fits, because these windows already build their text, buttons and input fields through that class.

The main edge case is margin translation. A hard-coded sizeDelta.x of -32 corresponds to an inset of 16, so the city builder and topic-input call sites pass 16. For the module and storage sections I pass 6, and I need to confirm that this matches what the old local helper produced, so those panels don't shift. The hangar calls keep their existing insets: 12 for the size label, 0 for editor rows, 8 for the sub-tab bar, and 16 for the popup contents. Since the new method body is the hangar's old one with only the parameter renamed, hangar layout cannot change. A PlaceBottom helper stays local in at least one file. It is a different shape, and I'm leaving it out of scope here.

Beyond this file, the other windows that had their own copies need the same treatment: swap calls to the shared helper and delete the locals. That includes the city builder, the report window, and the module/storage panel. A few more files probably need the same sweep, and I should search the client for any remaining private PlaceTop or Place methods with this body. I also need to check for name clashes. Any class still declaring its own PlaceTop would take unqualified calls, so I qualify every call explicitly.

For tests, an edit-mode test should create a RectTransform under a parent and call ServiceUIHelper.PlaceTop with, say, top 44, height 20, inset 12. It then asserts the anchors (0,1)/(1,1), the pivot (0.5,1), anchoredPosition (0,-44) and sizeDelta (-24,20). A second case with inset 0 should pin full-width stretching. Beyond that, a manual look at the hangar editor, the add-ship and recycle popups, and the city builder panels should show nothing moved.